Restarting the clicker game mishandles bought upgrades. After a relaunch the click value goes back to its base, the start-up upgrade check can take an upgrade's cost from the balance a second time, and every upgrade tier is shown instead of the bought state. A player who bought the first upgrade should come back to the same balance and click value, with that button spent and only the next tier showing.

On launch, ButtonPress reads the balance from "veryimportant" but always sets add to 1. It then runs CheckCurrentUpgrades, which can subtract an upgrade's cost from the loaded balance again and double an add that is back at 1. In UpgradeButtoner, tiers 2 to 5 are hidden only on the first launch, while the key is still missing. After that, checkButtonStatus only turns buttons on, so a later launch shows all tiers. The existing test OnlyTheFirstLaunchHidesTheUpperUpgradeTiers even pins that down.

I'll save add next to the upgrade flags in saveupgrades and read it back with a default of 1. CheckCurrentUpgrades will call saveupgrades at the end, so the applied "ds" flags and add are stored and no cost is charged twice. I could work add out again from the flags, but the flags are already stored in PlayerPrefs, so saving add with them is simpler. Saves written before this change have flags but no "add" key, which probably needs a look. On the button side, after checkButtonStatus I'll call UpdateButtons so each button is set from the loaded flags.

The test should buy upgrade 1 from 100, then relaunch. It should check that the balance is 50 and add is 2, upgradebutton1 is not interactable, tier 2 is visible and tier 3 is hidden. The old first-launch-only test has to go.